When the inventory upload succeeds, every local entry is marked clean, even one the player changed while the upload was on its way. That change never reaches the server, so progress made during a sync is silently lost remotely. Changes made in that window should go up with the next upload.

Right now the upload path reads the dirty entries with PlayerData.ReadAllDirty, hands them to RemotePlayerDataManager.SendInventory, and in the success callback calls PlayerData.SetAllDirtyFlags(false). That clears the flag on every record in the database. So if the player is granted currency after the read but before the response arrives, that record is marked clean though the server only holds the older value. Clearing only the keys that were sent is not enough either, because the entry sent can itself have changed since. I snapshot each dirty entry as JSON via JsonMapper at send time, keyed as it was read. On success I ask PlayerData to clear the flag only where the stored record still serializes to the same JSON. A record that changed since, or a key that no longer resolves to a record, stays as it is. The comparison assumes JsonMapper serializes the same content the same way both times, which probably needs a check. A test should background the game, grant currency while the upload is pending, and assert the first upload holds the old amount and a later upload brings the new total.